The hint/tutorial guide breaks when a state is re-entered. It can drop hint lists from the shared queue that it should not drop, or try to drop from an empty queue. Tapping a hinted button again after the hint is done still re-runs the hint's click handling. Each hint step should advance exactly once, so guided tutorials stay in sync.

When `HintBase` comes back for a second pass without a completed guide node, it removes the first entry of `gameManager.hintQueue`. The reason is that `startShowHint` left that list in the shared queue. The check only looks at `m_removeFirst` and whether the queues are non-null. The flag is never set afterward, so every later re-entry calls `RemoveFirst` again and discards lists that belong to later steps. It can also call `RemoveFirst` on an empty queue. I'll guard on `Count > 0` and set `m_removeFirst = true` once the removal happens, so the stale list is consumed once. The existing "hint finished" check right after that still handles the empty case.

The second problem is the click hook. `OnHintClick` is inserted at index 0 of the button's `UIButton.onClick` so the other colliders are re-enabled before the button's own handlers run. It is never removed, so every later tap on that button re-fires hint logic. I could remove it inside `OnHintClick` by hand, but marking the `EventDelegate` `oneShot` makes it run once and then drop itself, which is simpler. I'll update the comment to match. Tests should cover repeated re-entry removing only one list, an empty queue not throwing, and a second tap not re-invoking `OnHintClick`.